The test suite carries two identical copies of the small database helpers that write and read a value in a shop schema: one in the stock-items tests and one in the web price-list tests. Keep a single copy that both suites use, so a fix or change to how tests reach the database happens in one place.

P_ArticoliMagazzinoTests has private static helpers Scrivi and Leggi. Each opens a connection via Connessione().connect_shop against BaseDati.ip for a given schema and binds the values as @p0, @p1 and so on. Scrivi runs a non-query and Leggi returns a scalar. T_ListiniWebTests has its own private copies of both, with the same bodies. That duplication is the only reason that file imports MySql.Data.MySqlClient and VodaPcConnection.

I could move the helpers into B_Base, but P_ArticoliMagazzinoTests does not derive from it, so I would still have to touch both classes. The simpler option is to make the two methods internal static where they already are. T_ListiniWebTests then drops its copies and its two MySQL usings and adds using static P_ArticoliMagazzinoTests, so every existing call compiles unchanged. No test behaviour should change. The price-list tests just need to still build and pass, and any other file that copied these helpers is probably worth a look.